Running the host with a seed followed by `boss`, for example `42 boss`, silently throws the seed away and plays with seed 1, so that run can't be reproduced. The seed should come from the first argument and survive whatever follows it, `boss` included.

Main starts with seed at 1 and calls int.TryParse on every argument into that same variable. TryParse writes 0 whenever it fails, so any non-numeric argument after the number, such as `boss`, wipes the seed to 0. The `seed == 0 ? 1 : seed` guard then turns it back into 1. Only `boss 42` keeps the seed, because the number comes last. Reordering the loop or skipping failed parses would patch it, but it would still let a later number override an earlier one. I'd rather fix the seed to one position: the first argument, when it parses. `boss` is still found anywhere with Array.IndexOf.

This changes a few edge cases. `boss 42` no longer seeds with 42, since the first argument isn't numeric, and it falls back to 1. Negative numbers pass through. An explicit 0 now reaches Scene.Build unchanged because I drop the 0-to-1 mapping, so I need to check that Build copes with a zero seed. The doc comment should say the seed is the first argument. Tests should pin down that `42 boss` builds with seed 42 and the boss, that `boss` alone gives seed 1, and that no arguments give seed 1.